Detail dialogs opened from forms that sit inside a tab, such as the sale detail and the layaway detail, each carry their own hand-written centring code to work around Mono. Without it they open in the wrong place, even above the screen. They should centre over the form's real place on the screen, as on .NET, without extra code at each call site.

Today, when a sale detail is opened, I build FrmDetalleVenta with Owner = this and StartPosition = Manual. I then compute its Location with PointToScreen from this form's ClientSize and the dialog's size. The layaway detail does the same for FrmDetalleApartado. The workaround exists because Mono centres a CenterParent dialog on the owner's Location. For a form embedded in a tab, that Location is relative to the tab, not the screen, so the dialog lands above the screen. Repeating the calculation at every call site is fragile, and any new detail dialog would need it too. So I want the correct centring to happen once, where the owner's on-screen position is resolved, and I am changing that in other files alongside this one.

Here I drop the manual Location and StartPosition and keep Owner = this. The owner still matters: Mono's ShowDialog(this) would make the main window the owner. Devolver and Reimprimir must see this form as their owner.

I need to check that FrmDetalleVenta and FrmDetalleApartado use CenterParent by default, probably set in their designers. A test should open each detail from a form inside a tab and check that it appears centred over that form on screen. It should also check that Devolver and Reimprimir are still owned by this form.